Format negotiation throws a NullReferenceException when a connected input's OutputFormat or an output's InputFormat has not been set yet. Unset neighbours should simply be skipped, so that the container format can still be built and connections made in any order.

While the container format is being built, the code marks it packetized. It then walks Inputs and Outputs, asking each neighbour's format whether it IsEquivalent to containerFormat. When one matches, it copies that neighbour's IsInjected flag. The call is made on the neighbour's format object itself. So a neighbour whose OutputFormat or InputFormat is still null, probably because it has not negotiated yet, throws before the loop finishes. The simplest fix is a null check in front of each IsEquivalent call. A null format can't be equivalent to anything, so skipping it keeps the meaning the same.

I could filter the collections up front instead, but the inline check is smaller. It also keeps both loops symmetric. Nothing else needs to change here. Whether other callers of these format properties assume non-null still needs a look. A test should attach a neighbour with a null format, plus another with an equivalent injected format. It should then check that no exception is thrown and that IsInjected is still copied from the matching neighbour.